In HsErrScrubber, the private enum for the result of scrubbing a single JVM crash report is called `One`. Expressions like `One.Clean` or `return One.Failed` don't say what they describe. A reader has to find the enum declaration to learn that these are per-file outcomes (skipped, clean, scrubbed, failed) that drive the found/scrubbed counts. Please give it a name that states its purpose, so the tally loop and `ScrubOne` read clearly. Behaviour, counting, logging and messages must stay exactly as they are.

Right now `ScrubOne` returns a private nested enum named `One`, with members Skipped, Clean, Scrubbed and Failed. The loop over files switches on that value. Clean increments `found`. Scrubbed increments both `found` and `scrubbed`. Skipped counts nothing. The default branch, which Failed falls into, increments `found`, so a possibly unscrubbed report still appears in the totals. That logic is fine. The problem is only the name. `One` reads like a number or like "a single item", and nothing at the call sites tells a reader it is the outcome of processing one file.

I'll rename the enum to `FileOutcome`, which says exactly what the value is. I could add XML doc comments to the enum and leave the name alone, but the comment wouldn't appear at the many `return One.X` sites, and the name is what readers see there. I could also replace the enum with a small result record carrying counts, but that changes structure for no gain. The switch over four states is already the clearest form. So this is a pure rename: the enum declaration at the bottom of the class, the return type of `ScrubOne`, every return statement in it, and the three case labels in the tally loop.

Nothing else changes. The member order stays Skipped, Clean, Scrubbed, Failed, so the underlying values are the same, though nothing should depend on them anyway. The early exits stay put. Those are the `.log` suffix check, the link/directory/existence check, the `sinceUtc` mtime comparison, the oversized-report warning that returns Failed, the unchanged-text short circuit returning Clean, and the draft-path probe returning Failed. The catch for IOException or UnauthorizedAccessException and the finally block that removes `tmp` stay as they are too. The log message strings stay byte-for-byte identical.

The enum is private and nested, so no other type can reference it. The compiler will catch any site I miss, which is the real guard here. No other files are touched. I'll probably check whether any tests or helpers refer to the old name through reflection or in a comment, since the compiler can't see those. That seems unlikely for a private type, but it is cheap to grep.

For tests, existing coverage of the scrubber should pass unchanged, and that is the point. If there is no test pinning the tally, I'd add one over a temp directory. It would hold one report containing the literal, one already clean, one with a non-.log name, and one older than `sinceUtc`. It would assert that found covers the first two and scrubbed covers only the first. It would also check that the clean file keeps its bytes and last-write time, and that the scrubbed file gets its mtime restored. That fixes the mapping from each outcome to the counters, so a later refactor of the switch can't quietly shift Failed out of `found`.